Tests for the roll query form (转入转出查询) hang when its audit-all button pops up a plain WinForms message box, because the test harness can't answer it or read what it said. Tests need to confirm such a box and check its text, as they can for other dialogs.

The harness already answers dialogs by starting a 50 ms style timer, kept in `timers` so it is cleaned up later, that looks for the open dialog and closes it. Nothing handles the ordinary `MessageBox` that I expect the audit-all handler to show. Until it is answered, `PerformClick` on `simpleButton2` never returns. I'll follow the same timer pattern. Each tick searches `Application.OpenForms` for a visible form whose type name is `MessageBoxForm`; once one is found, it stops the timer and records the text in `Messages`. It then sets `DialogResult` to OK so the box closes.

The box's text seems to sit only in a private `msgbox_text` field, so I read it by reflection. That depends on the runtime's internals, which is why I match on the type name and not on a public type. Each call answers exactly one box. If no box ever appears, the timer keeps ticking until the timers are disposed. The new test should call this right before clicking audit-all, then check that saving writes the centre flags once.